Two things break in the stimulus editor. When it hands a file with an unrecognized extension to the system to open with its associated program, nothing opens, or an error is raised. And a sequence created from a template cannot be resolved to its loaded copy, because it still carries the template's file path. Both should work.

For unknown extensions the code calls Process.Start with the bare file path. That only works when the shell does the launch. On runtimes where UseShellExecute defaults to false, a document path is not an executable, so the call fails. I can keep the same intent by building a ProcessStartInfo for the file and setting UseShellExecute to true, which hands the file to the associated program as the comment describes.

In the sequence lookup, a non-empty FilePath is currently trusted as the key into loadedSequences. A sequence opened from a template keeps the template's path, but it is stored under a different key, so using that path misses. Rather than clearing FilePath on templated sequences, which might affect saving or display elsewhere (that needs a look), I only use FilePath when loadedSequences actually contains it. Otherwise I fall back to the existing reference-based key lookup. The catch is that the fallback only finds the entry when the same object is passed in. A test should open a sequence from a template and check that it resolves to its own entry, not the template's path. It should also check that ordinary file-backed sequences still resolve by path.